The program can only be started one way: Main takes no arguments, so reaching the test screen, the repeater control demo or the full clientes ABM means going through the main menu every time. I'd like the first command-line argument to pick the starting screen, with the usual MainForm start kept when no argument is given.

Main is declared without parameters, so it cannot see anything passed on the command line; after the visual-style setup and Test002() it always follows the same path. I'll make it take string[] args and pass the first one, or null, to a small StartForm helper. The helper switches on "test", "repeater" and "clientesfull", and anything else (including null) gives new MainForm(). Main then calls Application.Run only when a form comes back. The repeater and clientesfull screens normally come after the login that MainForm asks for before its lists. So for those two I call GlobalController.Instance.LoginController.LogIn() first, and return null when it is cancelled, so the program ends quietly instead of opening a list without a user. The plain Test form needs no login.

The TestUI.Main.Forms using is probably no longer needed here; I still need to check that the names I use resolve correctly: Test, RepeaterControl.FormTestRepeaterControl and ABM.ClientesABMFull. A test should pin down three things: an unknown argument still opens MainForm, a cancelled login yields no form, and each known name maps to its form.